The status value system is cluttered with casts that do nothing. Every string.Format call wraps each argument in an explicit object cast, and every "return null" in the methods that hand back a StatusValueModification or an IEnumerable<StatusValueModification> casts null to the return type first. This noise makes the code harder to read and review, and it hides what the code actually does. The wanted result is the same code without the redundant casts: identical behaviour, identical log and exception messages, identical return values. Only the readability improves.

Right now StatusValueSystem and the nearby StatusValueChangedEvent build their messages with string.Format and pass each argument as an explicit object cast. That covers nameof results, the Entity, the StatusValueModification, ex.Message, condition.Target and the literal "GameworldInstance". The setter methods end in a null cast to StatusValueModification: the method around the rethrow, SetModifiedValue, SetUnmodifiedValue, SetToMaximum and SetMinValue. The method just above Detach, and Detach itself, end in a null cast to IEnumerable<StatusValueModification>. None of these casts changes anything. string.Format's object parameters accept the arguments anyway, and null converts implicitly to any reference return type.

The problem is readability, not a bug. The casts look deliberate, so a reader wonders whether overload resolution depends on them. Diffs get wider, and real logic, like the rethrow that puts the entity in front of the message, is harder to spot. I want to delete the noise and leave the semantics unchanged.

I am choosing plain removal over rewriting the calls as interpolated strings. Interpolation would be tidier, but it changes more text and adds a second risk to check: the formatted output of each message. Keeping string.Format with the same format strings means every log line and exception message stays identical, including the InvalidOperationException that wraps the inner exception and has "{0}: {1}" with the entity and ex.Message. The surrounding control flow, the PublishStatusValueChange calls and the Logger.Default.Error calls stay as they are.

I need to confirm that dropping the casts does not move any call to a different string.Format overload. With three arguments there are the (string, object, object, object) and params object[] overloads. Removing object casts from reference-typed or string arguments still resolves to the same object-parameter overload. condition.Target is an enum value, StatusValueConditionTarget, which boxes implicitly just as the explicit cast did. If Entity or StatusValueModification were a struct, boxing would still happen implicitly, so the behaviour would still match. The null returns have no ambiguity, because the return type fixes the conversion.

The same cleanup fits other files. Elsewhere, the calls to RuntimeGrid.MapToCellCoordinates currently go through an IGridCoordinateMapper cast. Those calls can go direct only if the runtime grid's own type exposes MapToCellCoordinates publicly. If that method is implemented explicitly, the cast is required, so the grid type needs a look before I drop it there. The other files in this sweep get the same treatment, and each cast needs the same check that it is really redundant.

A test should pin down the observable outputs so that the cleanup is visibly a no-op. StatusValueChangedEvent.ToString should still produce "StatusValueChangedEvent(entity: ..., modification: ...)". A failure inside the wrapped operation should still raise InvalidOperationException with the entity prefix and the original exception as InnerException. Calls with an invalid entity or id should still return null, and Evaluate should still return false for unsupported or missing targets. If existing tests cover these cases, a clean build and a passing suite are enough.